The nightfall cycle misbehaves in three ways. The "nightfall ends" notification is announced as a nightfall beginning. When the nightfall timer runs out, the game only restarts the timer and the player never loses. Nightfall also does not honour the remaining daylight countdown. All three need fixing so that level scripting and game-over flow work.

Today the method that logs "Nightfall ends." passes NightFallEventArgs.NightfallBegins(Timer) to its handler. Any listener that filters on the begins event therefore fires a second time when nightfall ends, and nothing ever sees an end event. Separately, in the update path where nightfall is active and the timer expires, the else branch only calls Timer.Reset() and lets play go on. That expiry is really the blackout loss. I keep the reset and also call MendelTools.PlaySession.SetGameOver(GameOverType.Blackout). I still need to check how SetGameOver copes if it gets called again on a later frame.

The daylight check compares Timer.Elapsed > DaylightDuration against the raw elapsed time. It should use UntilNightfall < 0, so that whatever that property accounts for, probably pauses or holds such as a level stopping the countdown at the 30 s warning, decides when nightfall begins. The timer event args now report Remaining from timer.Remaining rather than Elapsed, which fits this. Tests should pin three things: the end handler receives an end-type event, blackout expiry sets the Blackout game over, and nightfall starts once UntilNightfall drops below zero.